The ImPlotColormapData wrappers for appending a colormap and looking one up by name pass the name across the native boundary as an ImStr struct. The native side wants a plain C string pointer, so the name can arrive wrong or not at all. Both calls should hand the native plug-in a readable null-terminated name, and the public signatures should stay unchanged.

Today the private DllImport declarations for ImPlotColormapData_Append and ImPlotColormapData_GetIndex take ImStr by value. The public Append and GetIndex wrappers forward their ImStr name straight through inside the fixed block on this. The native entry points probably expect a const char*. If so, marshalling a managed struct in that slot means the native code doesn't receive a pointer to the bytes. The same mismatch appears in ImPlotAnnotationCollection.Append's fmt parameter, which is changing alongside this.

I will declare the native parameter as byte* and have each wrapper pass name.C(). Elsewhere in the project, C() is what gives native code the null-terminated bytes: the sample reads a label back through CStrContainer.StrFromCStr(label.C()). The public signatures keep taking ImStr, so callers don't change and the conversion stays in one place. I prefer this to a custom marshaller on the extern. The documentation comments say the caller keeps the bytes alive for the duration of the call. C() is used only as a direct call argument and the native side probably doesn't retain the pointer, so lifetime shouldn't be an issue, though I still need to check how C() handles empty or default ImStr values. A test should append a named colormap and then get its index back by the same name, checking that the two agree.